In LabelAndImage mode, the label and image are placed badly whenever their widths differ: they overlap or leave an uneven gap. The label should sit on the left and the image on the right, each properly spaced for its own width, so the pair lays out correctly.

In the LabelAndImage branch, the code just swaps the two computed values. The label gets imageX and the image gets labelX. Those values are probably computed for the image-first ordering, so each slot's centre assumes that slot's own width. After the swap, the label sits in a slot sized for the image, and the image in one sized for the label. When labelWidth equals imageWidth this looks right. Otherwise both elements end up shifted by half the width difference, which causes the overlap or gap. This likely also assumes centred pivots, which still needs a check.

Rather than rewrite how imageX and labelX are computed, which the other mode also relies on, I keep the swap and add (labelWidth - imageWidth) / 2 to both positions. That moves each centre into the slot its own width needs, while the pair's extent stays the same. It also keeps the earlier totalWidth / 2 centring adjustment valid. The else branch stays unchanged. A test should use a label wider than the image, and the reverse, and check the following:
- The label's right edge meets the image's left edge with the expected spacing.
- Equal widths give the same positions as before.